The print-confirmation flag on the print dialog is named bPrintClient, yet it gates both print paths: the process-file print and the source-file print. Anyone reading the process-file branch would think it has to do with the client or source file. The name should say what it really means, which is that the user confirmed the page-range options dialog. The leftover pg_all locals in both print paths are dead and should go. Behaviour must not change: the same pages print, and only after OK.

At the moment both print branches set pg_start to 1 and show Print_pdfOptions. The process-file branch uses oPDFAppForProcess and the source-file branch uses oPDFApp. Each then checks bPrintClient, calls PrintPages with pg_start-1 and pg_end-1, and resets the flag to false. The options form sets bPrintClient to true only on OK, and Cancel leaves it false. So the flag just means "confirmed", and the name bPrintClient misleads in the process-file branch. Each branch also computes a pg_all local that it never uses, because the page count goes straight into the Print_pdfOptions constructor.

I am renaming the field to bPrintConfirmed. I could keep the old name and add comments, but the comments already have to explain it, and a name that matches its meaning is clearer. The field is public and Print_pdfOptions writes it, so I have to update that assignment and the summary comment on that class in the same change. I also need to check for any other writer in the project before I build. Dropping pg_all is safe because nothing reads it.

The reset after each dialog has to stay. The process-file dialog may run before the source-file dialog, and without the reset a confirmed first print would let the second print go through without a new confirmation. To test, I would print each file with OK and check that the zero-based range matches the chosen pages. I would also Cancel one dialog after confirming the other and check that nothing prints for the cancelled one.